The battle unit's AI code still refers to the old team value for the attacking side and the old name of the default targeting sort order. It needs to use the current names so the project builds again and the attacker-side and targeting behaviour work as before.

There are three spots to fix. The idle/ability check in the update path compares Team against Team.Offense, and does so twice. The wait-clearing check in the targets-changed path also tests Team != Team.Offense, next to Team.Defender. Target ordering branches on TargetingPrioritySortOrder.Default, whose comment describes the order as perception ring first, then priority, then distance, with ties going ahead of existing entries. The attacking side now appears to be named Team.Attacker, which matches Team.Defender, and that sort order appears to be named Priority. If so, these references no longer resolve and the partial class fails to compile. I should still confirm both enums in their own files.

I will only swap the names, one for one, and leave every condition's shape and the loop body unchanged, so behaviour stays the same. The duplicated team comparison and the odd mix of != tests in the wait-clearing check are a separate matter. They deserve their own look and should not be changed inside a rename. I also need to search the other partial files and the tests for remaining Offense or Default uses. A test should show two things. First, Priority ranking still gives ring-then-priority-then-distance order with ties placed ahead. Second, a single-ability attacker with no ready abilities still takes the same branch as before.